The trigger dialog sends its "add trigger" request to the mediator as a bare number, 510, in two places. That magic number hides what the message means and can silently drift from the mediator's definitions. The dialogs should refer to the named message definition instead.

Right now the trigger dialog calls PostMediatorMessage with the literal 510 in two places. One posts CurrentTrigger after copying Comments onto it. The other posts dTrigger for the appended field entries. The action dialog does the same thing with 507 for CurrentAction. Nothing at these call sites says what 510 means, so a reader can't check it against the mediator's handlers, and a renumbering elsewhere would quietly break the dialog. I'm switching to the named members on DCSMediatorMessageDefs: ADD_STM_TRIGGER_REQ here and ADD_STM_ACTION_REQ in the action dialog. I'm not defining a local constant in each dialog, because that would just duplicate the definition.

The one thing I have to confirm is that ADD_STM_TRIGGER_REQ really equals 510 and ADD_STM_ACTION_REQ equals 507. I also need to check that their type fits PostMediatorMessage's parameter, either directly or through a cast. If the values match, behaviour doesn't change. A test should pin down that adding a trigger, including the "add another" path, still reaches the mediator's add-trigger handler, and the same for adding an action.